In manga and comic modes, paging through a folder does not move by whole two-page spreads. After turning on the mode on page 1 (showing pages 1 and 2), Right shows 3 and 4, but Left then shows 2 and 3 rather than 1 and 2. The prefetched "next" spread can also be a page out of step with what is shown. Going backwards in manga mode puts the slideshow state in the title bar where the file name belongs. Forward and back should always move by full pairs, and the title should name the later page of the pair and its position.

The forward handler in manga and comic mode joins files[array_position] with files[array_position + 1] but does not change array_position. The position is left on the earlier page of the pair. The back handler tries to correct for this by bumping array_position when the `next` flag says the last move was forward, and only then picks the pair to its left. The prefetcher workNextComicManga looks at array_position + 2 and + 3. So each path has its own idea of where the position sits within a spread. A forward move followed by a back move lands one page off, which gives the 2,3 spread after 3,4.

I want one rule that every path follows: after a spread is shown, array_position points at the later page of that spread. Then the title "[n/Count]" names the right-hand index in comic order, and the back handler's step of two is always correct. That lets me drop the `if(next) array_position++` compensation in both the manga and comic back branches. Keeping the compensation and fixing only the prefetch is possible, but the position would still depend on the previous key press, which is the real cause of the bug.

The concrete changes follow from that rule. The forward branches increment array_position after the join. workNextComicManga joins files at +1 and +2, guarded by array_position < files.Count - 2. Manga puts +2 first so the pair reads right to left. The doc comment example changes to match: position 6 of 10 joins files 8 and 7, and nextFile is null from position 8 on. manga_switch, which enters the mode and which F12 probably also calls, increments and then joins array_position with array_position - 1. Its guard loosens from Count - 2 to Count - 1, and so does the matching condition that decides whether to dispose the current image. The comment about the `back`/`next` flags should say that the next move uses them to decide whether the prefetched image follows. The back handler's manga title should show files[array_position % files.Count] instead of slideshow.

Edge cases matter at both ends. At the last page, manga_switch's guard is false, so F12 leaves the 7,8 spread in place. Right from the final spread wraps to 1,2. Entering the mode at End should show the wrap-around pair of the last and first pages with [1/8]. I need to confirm that this path still behaves correctly under the new guard. The prefetched image only matches if the previous move was forward, so the prefetch offsets have to agree with the new position rule, or a delayed Right will show a shifted pair.

The test needs an even page count so that spreads divide cleanly. Eight pages, each coloured by index through the red channel, let me read the left and right edge pixels and rebuild the page numbers in reading order, reversed for manga. I run the same script for M and C. Home, then the mode key, should show 1,2 with p2 [2/8]. Right goes through 3,4, 5,6 and 7,8, with some presses pumped for 300 ms so that the prefetched path is used. F12 at the end keeps 7,8. Right wraps to 1,2. I step forward to the end, then back with Left to 5,6 and 3,4, which pins the old off-by-one.

Then F12 at 3,4 should give 4,5, and Right from there 6,7 with p7 [7/8]. This checks that an odd offset survives a normal step. Finally, turning the mode off, pressing End and turning it back on should show 1,8 with p1 [1/8]. Comparing the title suffix together with the pixel-derived spread checks that position and image stay in step.